After the app restarts, covers and other per-folder files saved earlier, such as a Recent book's cover thumbnail, can no longer be found. The names they were stored under differ between runs. A folder's key should map to the same file name in every process and runtime, so that saved data survives a relaunch.

KeyPath currently caches Key().GetHashCode().ToString(), and ThumbnailPathAtDir builds its name from KeyAtDir(dir).GetHashCode() without caching. The existing comment already admits the problem: String.GetHashCode is not guaranteed to be stable across processes or runtimes. On modern .NET the string hash is randomized for each process, so a path written in one session is looked up under a different name in the next. I want a deterministic hash that needs no crypto dependency in a PCL. FNV-1a over the string's chars with a 64-bit ulong is cheap and fixed, and I'll wrap the arithmetic in unchecked so overflow stays well-defined. The decimal text of a ulong still works as a single file or folder name. Collisions can still happen, and the comment should say so.

Both call sites must use the same helper so the child-thumbnail path keeps agreeing with a Child bookmark's KeyPath. The sibling file with the same KeyPath and ThumbnailPathAtDir logic needs the same fix. Existing files saved under old hashes will be orphaned, which is acceptable. The test should launch a separate process on the same data folder and assert the Recent cover file exists there.